On Mono, File > Write Cabrillo can kill the program some time after it has finished. The form is filled in, Write is pressed, the save dialog and the confirming message box are answered and Done is clicked. The log file is written correctly, but later, on the finalizer thread, the program dies while laying out a form whose fonts are already gone. Writing a Cabrillo log must leave nothing behind that can bring the program down. This needs a regression test that walks through the real dialogs. A check that the statistics form tallies contacts per band and mode correctly is also wanted.

The Cabrillo form is shown with ShowDialog and never disposed. When Write is pressed, the form puts up a save dialog and then a message box. Under Mono, a message box shown from inside a dialog becomes an owned form of that dialog. After Done, the dialog, its controls, their fonts and the owned message box are all left for the garbage collector. The finalizers then run in no set order. When a font has been finalized first, finalizing the owner lays the form out with a dead font, the exception is thrown on the finalizer thread, and the process ends.

There is one obvious fix: wrap every dialog in a using block, or dispose it explicitly. There are probably many places that show a dialog this way, and each would need the same care, including any added later. Every form already passes through the shared helper that scales the form and its controls. I would rather have that helper subscribe to FormClosed and make the form release its owned forms there with RemoveOwnedForm. Once nothing is owned, the finalizer has no owned forms to walk and lay out, whatever order the fonts die in. I iterate over OwnedForms while removing. That is probably fine, because the property hands back an array rather than the live list, but it needs a look.

For the test, I cannot just wait for the garbage collector. The test host swallows exceptions on the finalizer thread, even though the real program dies of them. So the test has to reproduce the failing order by hand. It disposes each control's font, then uses reflection to call the non-public Dispose(bool) with false on each owned form and then on the form itself. That is the same path a finalizer takes. Without the fix, the owned message box would still be there at that point and the call would throw. With the fix, the owned list is empty after closing and the calls pass.

Driving the dialogs is the fiddly part. ShowDialog blocks, so the test uses a WinForms Timer that ticks every 200 ms. Each tick disposes its own timer and starts a fresh one before acting. The action may itself open a modal dialog and block inside that tick, and the next step still has to fire. On each tick the test finds the topmost visible modal form. If it is the Cabrillo form and nothing has been written yet, the test enters the callsign "w1aw" and clicks btnWrite. If it is the Cabrillo form again afterwards, the test stops the chain and clicks btnDone. Any other dialog is answered through its AcceptButton, or failing that by setting its DialogResult to OK. The test asserts that W1AW.log exists in the test folder, which also shows the callsign ends up uppercase in the file name.

The statistics test loads the band list 80, 40, 20 and 15 and adds four contacts: two CW and one LSB on 40, and one RTTY on 20. It then shows frmStatistics and reads the lines of txtStatData. The 40 row should give counts of 2, 1 and 0, a total of 3 and 75. The 20 row should give 0, 0 and 1, a total of 1 and 25. The columns are probably CW, phone and digital, with a percentage of all contacts. Bands with no contacts, here 80 and 15, must not appear at all.

Both tests clear QSOList.QSOlist first and work in a fresh folder from NewFolder. Results therefore do not depend on other tests. The statistics test also resets MainWorker.BandList for the same reason.